The translation keys behind the device identification labels are named inconsistently and often misleadingly. The alarm count reads its label from a "relays" key, the serial number from "reference", the model from "reference_container", and descriptions use a "comment_" prefix. The display and Modbus categories follow a clearer upper-case scheme with a description suffix. I want the identification keys to follow that same scheme and be named after what they label, so the code reads correctly and new keys fit in. Every label, description and printed section heading must keep exactly its current text in every supported language.

The identification object's constructor builds each interactive property (serial number, product family, alarm count, analog output and input counts, firmware version and index, comment, product model) with a label from `m_traduction.identification(Trad.identity.X)`. Some properties also get a description from a second key. The print routine takes its section heading from `Trad.identity.block_name`. The keys are lower-case and partly French (`commentaire`, `comment_commentaire`). Several name something other than what they label: `nb_relays` feeds `AlarmsCountProperty`, `reference` feeds `SerialNumberProperty`, `reference_container` feeds `ProductModelProperty`, and the bare `index` and `version` feed the firmware properties.

That mismatch is the real problem. Someone reading the constructor cannot tell from the key whether it matches the property, and anyone adding a key has no pattern to follow. The display category is already moving to upper-case names with a `_DESC` suffix (`DECIMALS_DESC`, `UNIT_DESC`, `UNIT_CUSTOM`). The new device base class uses `Trad.modbus.ADDRESS` and `ADDRESS_DESC`. So I rename the identity keys to match. Each key takes its property's name: `SERIALNUMBER`, `PRODUCT_FAMILY`, `ALARMSCOUNT`, `ANALOGOUTPUTSCOUNT`, `ANALOGINPUTSCOUNT`, `FIRMWARE_VERSION`, `FIRMWARE_INDEX`, `COMMENT` and `MODEL`. Each description key is the label key plus `_DESC`. The section heading becomes `DEVICE_IDENTITY`.

I could instead add the new names as aliases and leave the old ones. That keeps two spellings for the same string, and other code would keep using the old ones. A clean rename makes the compiler find every remaining use. Since the display keys are being renamed the same way, doing identity now keeps the categories consistent.

The risk is changing text without meaning to. The enum in `Trad` and its lookup still need a look. If `identification` maps members to resources by name, the resource entries or the mapping have to move with the rename. If it maps by position, I must not reorder members. Either way, every renamed member must still return the string it returned before, in every culture. `ALARMSCOUNT` is the case to watch: the text under `nb_relays` probably talks about relays. I keep that text and change only the key, because wording is a separate decision. The constructor's other behavior stays the same: the ranges passed to `InteractiveDecimal` (for example `Decimal.Zero` to `MaxAnalogOutputs`), the `int.MaxValue` starting firmware index, the `MaxCommentLength` limit and the event wiring. The discrete input count still uses the literal "digital input count" rather than a translation key, and this rename does not touch it.

Beyond this file, I need to update the `Trad.identity` definition and any resource tables keyed by member name. I also have to search the project for any remaining use of the old members. Other device classes or report code probably read the same keys, and the build will flag any I miss. The display and Modbus renames are going in alongside, so the `Trad` changes should land together and leave no category half-converted.

A test should build the identification object under at least two UI cultures. It should check that each property's label and description equal the strings the old keys produced. It should check that the printed configuration table still files the identification rows under the same translated section heading. A simple check that every `Trad.identity` member resolves to a non-empty string in each culture would catch a resource entry left behind by the rename.